The Android activity that drives the device-connection screens no longer builds against the current shared core. The core now uses different names for the connection-state values and for the fields of the permission-request result, and the activity still uses the old ones. The activity should compile again and behave as before. Each connection state should still show the right screen: loading, Bluetooth off, no devices, device list or permissions. The check should still restart only after a permission grant that covered both fine and coarse location. Until this is fixed the Android app cannot be built or shipped.

The activity still refers to the old DeviceConnectionState members: Loading, BluetoothTurningOff, BluetoothTurnedOff, NoDevicesFound, DevicesListFound and PermissionsNotGranted. It also reads grantResult and permissions from the tuple that arrives in the permission-result handler. The shared model now exposes different names. The state values are Discovery, BluetoothUnsupported, BluetoothDisabled, NoDevices, DeviceList and Permissions, and the tuple fields are granted and requestedPermissions. Nothing in the activity's logic is wrong. It simply no longer matches the types it consumes. Sibling Android views are being updated in the same way for ConnectionStatus, ConfigurationState and the wizard step API.

I will rename the references in the activity rather than add aliases or a compatibility layer to the shared enum. Aliases would keep two vocabularies alive across both projects, and the other Droid files are already moving to the new names. Most mappings are one-to-one. The exception is BluetoothTurningOff, which has no direct counterpart. Its slot becomes BluetoothUnsupported, and I keep it pointed at _bluetoothDisabledFragment alongside BluetoothDisabled. That gives an unsupported adapter the same screen as a switched-off one, which seems the most reasonable choice without a dedicated fragment. In CheckBluetoothAndPermissions, the disabled-adapter branch becomes BluetoothDisabled, the missing-permission branch becomes Permissions, and both scanning branches become Discovery. The display-only override in the update path also becomes Permissions and still leaves Model.ActiveState untouched.

One edge case matters here. The comment above FragmentMap warns that UpdateActiveFragment throws KeyNotFoundException for any state without an entry. I still need to check the enum's full member list in the shared core. If it has a member beyond these six, it needs a mapping, or the screen will crash the first time the model enters that state. The permission callback has to keep its exact condition: it proceeds only when granted is true and requestedPermissions contains both FINE_LOCATION and COARSE_LOCATION. Granting only one location permission must not restart the check.

Beyond compiling, a test should pin down three things. Every DeviceConnectionState value must resolve to a fragment, and BluetoothUnsupported and BluetoothDisabled must both resolve to the Bluetooth-disabled fragment. A disabled adapter must produce BluetoothDisabled, and missing permissions with an adapter present must produce Permissions. Otherwise the state must become Discovery, with WantsToRefresh set before scanning starts. Finally, the permission callback must call CheckBluetoothAndPermissions only for a successful grant that includes both location permissions.